The signature dictionary's text fields (/Name, /Reason, /Location, /ContactInfo) are encoded by a private helper in the signature code. It does not go through the library's shared PDF text-string encoding. When a signer name or reason contains non-ASCII characters, such as accented letters or CJK, viewers can show the values garbled. These fields should be encoded the same way as text strings everywhere else in the library, so they read back correctly in any viewer. ASCII values should keep working as they do today.

Right now the trailing signature object writes each text field as a literal "(" + EncodePdfTextString(value) + ")". For pure ASCII that helper just escapes parentheses and backslashes through EscapePdfString. For anything else it builds a .NET string from the UTF-16BE bytes: a 0xFE 0xFF marker, then each byte cast to a char, with escapes for parentheses, backslash and carriage return. Whether those chars come out as the intended single bytes depends on how trailingSig is later turned into bytes. If that step isn't a one-to-one byte mapping, every char above 0x7F gets mangled. That is probably where the corruption comes from. Either way it is a second, hand-rolled copy of text-string encoding that can drift from the shared one.

The code base already has PdfStr, and PdfStr.CreateText(...).ToPdfString() is the path other writers probably use. I'll call that for all four fields and delete EncodePdfTextString, rather than patching its byte loop. ToPdfString probably emits the complete token with its own delimiters, so I'll drop the literal "(" and ")" around each value and keep only the key and the trailing newline. I still need to confirm that it produces a form the byte conversion of trailingSig keeps intact, for example a hex string or properly escaped bytes. EscapePdfString stays, since other code in this class probably still calls it. The existing guards stay as they are: Reason, Location and ContactInfo are written only when non-empty, and the signer name is always written.

Tests should sign with an ASCII name containing parentheses and a backslash, and with non-ASCII name and reason values. Each test should parse the signed file and check that the four entries read back equal to the inputs. It should also check that the signature still validates, because changing how these values are written could affect the byte ranges the signature covers.